The code that derives a companion file's name from the opened trace is hand-written in several places: the session file, the text trace and the command-line ".log" output. Each copy has its own dot-and-folder index checks, so they can drift apart. The session save should name its file by the same standard rule everywhere, keeping today's results.

Today the session save finds the last '.' in m_OpenedFileInfo.FileName. If that dot is not past the last '\\' or '/', the whole name is kept. It then appends Default_ProfilerSession_Extension to the substring. The comment describes the intended rule: swap the extension, or append it when there is no dot after the last folder. Path.ChangeExtension implements that rule, so I'll call it and keep the comment. The other call sites get the same replacement: the text-trace save dialog, the session lookup on load, the text-trace probe, and the two command-line ".log" branches. That way saving and loading agree on the session name.

One thing needs a look. ChangeExtension inserts a dot if the extension lacks one, while the old code just concatenated. I need to check that the resource strings begin with '.'. The file also probably needs System.IO imported. A test should pin down four cases: "run.mtp", a name with no dot, a dot only in a folder name, and a multi-dot name such as "trace.v1.txt".